Leaving a stage's result (game over, mission reward, special mission, or exiting from pause) goes straight back to the world map. The full-screen ad and the ad-free offer never come up on that path. Returning from a result should show the interstitial when its cooldown has passed, and every second or fourth such ad should bring the ad-free offer.

Today MoveToWorldMap clears playstatechk and gameresultchk, resets Popup_Manager, and sets the WorldMap state. The result popups don't go through it at all: PausePop, GameOverPop, SpecialMissionPop and MissionRewardPop each pop themselves and set the state directly. So nothing on the way back from a result asks for the ad. I want one route back. Those popups will call UI_CarPort.Instance.MoveToWorldMap. Before the flags are cleared, that method checks gameresultchk and, if it is set, calls adddisplaysetting and AddFreePopSetting on Popup_Manager. The check has to come before the reset, or it is always false. Opening the map from elsewhere stays ad-free.

WorldmapStart also needs to push popup 7 when addfree_popupchk is set outside the first-clear branch. I'm moving that logic into a shared AdFreeOffer helper so it is counted and dated once. A test should run three failed stages in a row, stepping time between them: round 1 comes after the initial result-ads delay, round 2 just one second later, round 3 after another full delay. It should check that the show count goes 1, 1, 2, and that popup 7 is on the stack only in the third round.